When the tryout of an official championship closes while the player sits in its room, the tournament starts, but what the player then sees does not match their place in the bracket. With three entrants, where Slugger and Ace finish the tryout ahead of the player, the top seed gets the bye and the player meets the second seed in the other semi-final. The room should open the player's own semi-final as "Play the Round of 4". No bye message should appear. The bracket should list both semi-finals, and no walkover should be marked against the player's game.

The room UI counts down "Tryout closing" and then moves into the tournament phase. The step where it decides whether the player has a match, a bye or nothing is probably mistaken about which seeds the bye goes to. In a round of four with three entrants, only seed 1 should pass. Seed 2 and seed 3, the player, should meet in Game 2. The symptoms likely come from that one decision: a bye message shown through the MessageBox, a "Walkover" on the player's game, or a start label that does not invite them to play. I still need to trace how ChampionshipOfficialRoomFinalUI and the code that builds the bracket pick the player's slot from the official's sorted members. Then I'll fix that choice at its source, not patch each label on its own.

I'd rather build the bracket once from the seed order and have every view read the player's game from it. The lobby, the start label and the page tabs would then agree. Edge cases: the tie order when points are equal, a bracket with no byes at all, and the player being the one who gets the bye, which must still show the bye message.

The test should recreate that exact situation. It adds the room leaders to the first official with points 8 − 3·roomID, so that Slugger and Ace rank above the player. It joins with the lineup and moves times[1] and times[2] a few seconds ahead. After waiting for "Play the Round of 4", it checks there is no message. Page 1 must show Slugger, "Tryout #1", "Semi-final" and "Last rounds (1/2)". After OnClickPage2, it checks the player's name and "Game 2", with no "Walkover".